Parsing of the charges (cargas) section in legal reports fails in a few ways. When the charges block cannot be located or its extraction fails, the report gets no "charges not found" placeholder row. The code tries to split an empty text instead. A title line ending in a period, with a tax remark after it on the same line, can throw while the title is being cleaned. A charge fragment that ends in ")" but contains no period also throws. I want these cases handled without exceptions, and I want a missing charges block to show the usual single not-found row.

ExtraerCargas gets its text from ObtenerBloqueCargas. It only adds the placeholder charge when bloqueCargas equals UtilesProcesarNotas.DatoNoHallado. The comments already admit that ObtenerBloqueCargas returns string.Empty on failure and never returns DatoNoHallado. So the placeholder branch is effectively dead, and an empty block falls through into the splitting logic. I'll widen the condition to also accept an empty string, keeping the DatoNoHallado check in case other paths produce it. Changing the helper to return DatoNoHallado might look cleaner. But the empty-string contract may be relied on elsewhere, so handling it at the consumer is the smaller change. Both stale comments need updating to describe the new behaviour.

In the title-normalisation code, tituloTmp has the ": Transmisiones autoliquidada" and ": Transmisiones exenta" remarks stripped. The trailing-period trim then calls Substring(0, line.Length - 1). Once a remark is removed, tituloTmp is shorter than line, so this throws. Even when nothing is removed it only works because both lengths happen to match. The fix is to use tituloTmp.Length. The result for unchanged lines stays identical, so no other behaviour shifts.

In the charge-block loop, the branch for tmpCarga ending with ")" cuts listaBloquesCargas[i] at LastIndexOf("."). When there is no period that index is -1 and Substring throws. I'll guard it so that when no period exists, tmpCarga keeps its current value. That seems the least surprising fallback. I need to wrap the body in braces so the following else-if chain still attaches correctly. Otherwise the guarded if would swallow the "NO COGE CARGA" branch.

Tests should pin down four things. An empty or failed charges block should yield exactly one placeholder charge. A title like "X: Transmisiones exenta." should normalise to "X" without throwing. A charge text ending in ")" with no period should be kept as is. Existing inputs with a period before the closing parenthesis should still be truncated the same way as before.